In the core tests, the dropdown test builds its enum values with a multi-line block lambda and a throwaway local. It reads heavier than the other `Phone.Run` calls beside it. It should be a single expression, with the same assertions and the same behaviour, so the test is easier to scan.

In `Dropdown_lists_enum_descriptions_and_reports_the_index_with_the_skipped_first`, the first `Phone.Run` call gets a block lambda. That block creates a `PelbeTecDropdown` with `DropdownEnum = typeof(ELogPointStatus)`, stores it in a local named `all`, and returns `all.DropdownValues`. The local does nothing. The next call in the same test already uses the expression form, passing an object initializer directly. I want the first call to match that style by reading `DropdownValues` straight off the initializer inside an expression lambda.

This is a pure refactor. The construction and property access are the same, they still run inside `Phone.Run` (probably on the UI thread the fixture provides), and the returned value is the same. The `Assert.Equal` against "Enviado", "Recusado pelo servidor", "Erro de conexão", "Pendente" stays exactly as it is. No production code changes. The existing assertions already pin the behaviour, so I add no new test. I only need to confirm the test still compiles and passes.